Four test classes each carry their own copy of the code that opens the template project in the main window, opens unit project 1/1 and picks a tab. The copies have drifted. One opens a different template file from the others. Some ignore whether the unit actually opened. One never selects a tab at all. I want every UI test to open its unit the same way, from one place, and to fail at once if the unit does not open. Fixes to the opening procedure should then only need to be made once.

Right now this test class has a private Open helper. It calls Program.m_mthSetGlobals, shows the main form, and copies the template Bin("模板文件", "输电线路工程.crjj") to a temp file named "dlcost-j14-…". It runs any pre-open SQL through Common.m_lngEditDataBySQL, calls prj.openXm for xmid 1 / gcid 1 and throws away the result. Then it casts main.ActiveMdiChild to frmCost_tj and selects the c1DockingTab1 page whose Tag matches the tab argument. The class that prices a norm has an almost identical OpenUnit that opens ZYK\gkgc.crjj and always selects "zjf". UnitInfoJobsTests has one with no tab selection. The ribbon test in StartTests does the same steps inline and asserts on openXm.

The cause is plain duplication. Each copy was written for one group of tests and then tuned a little. The differences are not deliberate behaviour worth keeping. If openXm fails in the copies that ignore it, ActiveMdiChild will be null or the wrong form, and the test fails later with a confusing cast or null error.

I will put one internal static OpenUnit(main, tab, out slot, params string[] pre) on StartTests, since that class already exposes Bin to the others. It will use ZYK\gkgc.crjj with a neutral "dlcost-" temp prefix and run the pre statements before opening. It will Assert.True on openXm, select the tab only when tab is not null, pump DoEvents, and return the frmCost_tj. UnitInfoJobsTests passes null because it does its own Select by title afterwards. The norm-pricing class passes "zjf", and the ribbon test passes "hzb". I considered a shared base class, but these are plain xUnit classes that already reach into StartTests.Bin, so a static helper matches what exists. I also fully qualify the C1.Win.C1Command types so StartTests doesn't need new usings.

The change of template is the riskiest part for this file. Its tests currently run against 输电线路工程.crjj, and the shared helper opens gkgc.crjj. Several assertions read specific data. One checks that cost_tj_set has islrjs = "是". Another grid test selects a fixed row index with the qfjs column in c1FlexGrid2. Others read cost_tj_hzb amounts by nid, and the ScXs test inserts cjb rows with nids 100 and 101. I still need to check that gkgc.crjj has unit 1/1 with matching data, or that these assertions hold against it. If they don't, the expected values will need adjusting. The pre-SQL inserts must also not clash with existing nids in that template.

Every call site in this class switches to StartTests.OpenUnit with the same tab and pre arguments, so the tab choices stay the same. The local Bin(params string[]) helper stays; I should check whether anything else here still uses it once Open is gone. The hzwj temp file and attachment dir names keep their "dlcost-j14-" prefix, which is fine.

As for tests, the existing ones are the check. Each should still pass now that the shared opener runs every test. The new Assert.True on openXm pins down that the unit really opens before any tab or grid is touched. Selecting with null must leave the default page alone, so UnitInfoJobsTests' own Select calls behave as before.